In WidebodyEngine, the local that holds the result of PushWheels is called "centred", but it counts pushed wheel bones. The name misleads anyone reading the report logic. Rename it so the code says what the value means. Behaviour and messages must stay exactly the same.

Right now the per-file loop calls Flare to get "moved" when the field is not empty. It calls PushWheels to get a count it names "centred" when any pushes are requested, and 0 otherwise. The report branches test that count: nothing moved and nothing pushed gives the unchanged message, and something flared with pushes requested but none applied gives the no-wheel-bones message. Nothing is being centred here. The value is the number of bones PushWheels moved, so "centred" suggests a different operation and makes the branch comments harder to check.

I will rename it to "pushed", which matches "pushes" and the comment saying pushed bones are not added to the vertex count. This is a pure rename. Both conditions and both message strings stay as they are, and only this method's local scope changes. A test should confirm that the messages are unchanged: the unchanged text when both counts are zero, and the wheel text when something flared, pushes are requested and none land.